When a structure is created from a template, the position it gets is always one past the number of common areas. That holds even when the structure is a private unit. Private units should get a position one past the private-unit count, so each list stays numbered correctly.

Right now the call to _structureService.CreateFromTemplate always passes CommonAreas.Count + 1 as the position. Just above that, the code already picks the parent: PrivateUnitsStructure when the template is a private unit. Just below, it checks StructureBusinessRules.IsPrivateUnit(structureTemplate.Type) again to decide which list gets the new structure. So only the position ignores the kind of structure. A private unit added to a building with 3 common areas and 10 private units gets position 4 instead of 11. The existing comment describes this behaviour as intended, but it is the source of the bug.

I'll compute the position from the same IsPrivateUnit check, using PrivateUnits.Count or CommonAreas.Count, plus one. I'll also reword the comment. Using the same predicate keeps the position and the list choice consistent.

An empty list should give position 1. A test should create a private unit and a common area in a building whose two lists have different counts, and check that each gets its own list's count plus one.